When a different user signs in from the status bar's user label, the previous user's access levels stay loaded, so the new user can appear to have rights they were never given. Reloading a company's settings also leaves duplicate setting rows behind. After a sign-in, only the new user's access levels should apply, and each company setting should appear exactly once after any reload.

FmMain's SetUser reloads access levels only for non-admin users, those where (iBitUser & 7) == 0. It calls obCmn.BasicInformation("AccessLevelUser", cVariable.dtAccessLevelUser, false). That false probably stops the table from being cleared first, because switching users leaves the old rows in dtAccessLevelUser. I plan to drop the argument and use the method's default. I still need to confirm that the default clears the table before filling it. A similar problem affects settings. The dtSettingsDataTable constructor adds sName as a plain column, so when LoadDataCompany fills the table again, every setting gets a second row. I could clear the table by hand inside LoadDataCompany, but making sName the primary key lets a reload merge rows by name. That keeps the table right for any caller that refills it. A key column cannot be null, so sName needs string.Empty as its default.

The test should run as a non-admin and save access level 100303 for the current SnUser. After SetUser(false), exactly one matching row should be present. It then switches SnUser to 999, a user with no levels, and calls SetUser(true), after which no 100303 row should remain. Last, it calls LoadDataCompany(false) and checks that AllowedPatterns appears exactly once. It must restore iBitUser and SnUser and clear dtAccessLevelUser afterwards.